The InvokeVcenterEnvironmentBrowserConfigOptionsGet class is a cmdlet class, but PowerShell does not expose it as a command. Users cannot run it as Invoke-VcenterEnvironmentBrowserConfigOptionsGet today. It should be callable under that name and take part in the usual confirm/WhatIf handling, the same as the sibling vSphere invoke cmdlets.

Right now InvokeVcenterEnvironmentBrowserConfigOptionsGet derives from BaseOpenApiVSphereInvokeCmdlet<VcenterEnvironmentBrowserConfigOptionsApi>. It declares its output type and has parameters such as the server transformation. It carries no Cmdlet attribute, though. PowerShell discovers commands by that attribute, so the class is probably invisible to the module loader and never shows up as a command. The same gap exists across many sibling invoke classes, including InvokeListHost, InvokeGetVmHardware and InvokeStartService. I am fixing all of them the same way so the whole set behaves alike.

I'll add a Cmdlet attribute with the Invoke verb and the noun "VcenterEnvironmentBrowserConfigOptionsGet". I'm using SupportsShouldProcess with ConfirmImpact.High to match the siblings. That means a user may be prompted even though this is a read-only get. I'm keeping it for consistency, but it is worth a look. A test should check that the command resolves under that name and that -WhatIf and -Confirm are accepted.